The Inside guard converts its target to a string twice, under two different local names, and only one of them is used for the folder check. The duplication makes the method harder to read. Use a single string view throughout, with behaviour unchanged.

Right now Inside casts target to string as text, runs the bare-word shortcut on it, then casts target to string again as path for the folder check. A bare word here means not rooted, no extension, and GetFileName equal to itself. Both casts yield the same reference, so the second variable adds nothing except the question of whether the two checks look at different things. I'll drop text and put the shortcut's test and its comment after the single path declaration, reading from path. The early return still returns target, and the later conditional that throws Outside for strings outside every folder, or for non-strings whose type name ends in "Path", stays as it is.

This is a pure tidy-up, so tests should confirm nothing moved. A bare name such as "config" comes back unchanged even when no folders are given. A rooted or extension-bearing path outside the folders still throws. A null or non-string target takes the same route as before.